In the Ortems-module check that walks the application rows, the local variables holding the ApplicationType and DBName cells are named warrObj and nameWarrObj. These names say nothing about what they hold and mislead readers. They should be renamed to match their contents, with no change in behaviour.

The loop over dtAppl.Rows reads each row's "ApplicationType" cell into warrObj. It checks that for null and converts it to sApplicationType. When that value compares equal to "eSigip", it reads the "DBName" cell into nameWarrObj, null-checks it and converts it to sDBName. The "warr" part is unclear, and nothing in this block suggests a warranty or anything like one. It reads like a leftover from some other context, and it makes the code harder to follow. I want names that match the columns: applicationTypeObj and dbNameObj. That fits the existing sApplicationType and sDBName they feed.

This is a rename only. The null checks, the Convert.ToString calls, the CompareTo against "eSigip" and the later database-existence logic all stay as they are. Both variables are locals declared inside the loop body, so nothing outside this block refers to them and no other file needs touching. A test would only need to confirm behaviour is unchanged. An "eSigip" row with a DBName should still reach the existence check, and non-matching rows should still be skipped.